When the DorviLin service is not running (RunDorviLin off), the web request factories still build uploader-based wrappers around a missing ViewerMaster instance. Requests should then go through the libraries' own request handling, so the app works without the service.

Configure registers lambdas on ralveto.WebRequestSimpleFactory.External and amazon.lib.WebRequestWrapFactory.External. Both construct an uploader wrapper from DorviLin.ViewerMaster.Instance, except for file:// URLs in the wrap factory. When the service is not started, that instance is presumably null. The wrappers are then built around nothing and probably fail on first use. The file:// branch in the wrap factory already returns a WebRequestWrapFile regardless, and that branch can stay as it is.

My fix is to check the instance inside each lambda and return null when it is missing. I'm assuming the library factories treat a null from External as "use the built-in request". That needs confirming in the library code before I rely on it. I check per call rather than skipping the registration in Configure because Configure may run before the instance exists, or the service may start later.

The WebSocketWrapFactory lambda still needs a look for the same issue. I'll also update the class summary to describe the fallback.

A test should cover both cases: with a null instance the factories fall back, file URLs still get the file wrapper, and with an instance set the uploader wrappers are created.